The project no longer builds once NetTopologySuite is updated to a release without the GeoAPI interfaces. The quality-model code still types geometries as `IGeometry` and imports `GeoAPI.Geometries`, which cannot be resolved any more. The cadastral-sheet checks are affected: sheet inside its precinct, sheets partially overlapping, duplicated sheet geometries, and the per-sheet geometry check. The wanted outcome is that these checks compile against the current library and report exactly the same findings as before. They are part of data-quality validation, and users rely on their results being unchanged.

The sheet checks in this file read geometries from `ntsObrebyEwidencyjne` and `ntsArkuszeEwidencyjne` and hold them in locals typed `IGeometry`. One check tests whether the precinct `Contains` the sheet and, if not, records catalogue error 53. The next two query `spatialIndexEGiB` by `EnvelopeInternal` and keep only entries whose `UserData` is an `EGB_ArkuszEwidencyjny`. One of them then reports sheets that `Overlaps` another sheet. The other counts sheets whose geometry `Equals` the current one. A later check reads the sheet geometry again for its own test. All of these depend on the `GeoAPI.Geometries` import.

The cause is the library move. In the neighbouring files the spatial index becomes `STRtree<Geometry>`, its query returns `IList<Geometry>`, and `ICurve` and `ISurface` give way to `LineString` and `Polygon`. So the dictionaries and the index feeding this file probably hand out concrete `NetTopologySuite.Geometries.Geometry` now, and a local declared as `IGeometry` no longer refers to any existing type. `NetTopologySuite.Geometries` is already imported here, so I can drop the GeoAPI `using` and retype each local and `foreach` variable as `Geometry`.

I could use `var` or keep a GeoAPI shim package, but I don't want either. A shim would give interface types that no longer match what the index and dictionaries return. The sibling files keep explicit `Geometry` declarations, and I want this file to read the same way. The logic stays untouched: the same null guards on `obreb`, `arkuszGeo` and `ntsPorownywany`, the same `UserData` filter, the same error numbers and attribute names.

The point I have to verify is `Equals`. The duplicate count and the self-exclusion in the overlap check both assume topological equality, as the comments in the building checks also say. With the static type now `Geometry` rather than the interface, the call has to bind to the geometry-to-geometry overload and not to `object.Equals`. Otherwise duplicates would silently stop being counted. That needs a look against the current library. Two other things are worth a look too. First, whether any other `using` in this file brings in a type called `Geometry`. The neighbouring file needed an alias for `LinearRing` because of a clash with `SytaVio.GML.Geometry`, and this file probably avoids that because it only uses `Geometry`. Second, the dictionary indexers still assume every sheet and precinct Id is present, and nothing here changes that.

Other files need the same conversion. The declarations of `ntsObrebyEwidencyjne`, `ntsArkuszeEwidencyjne` and `spatialIndexEGiB`, and the code that builds them, must produce the concrete type. Every other file still importing GeoAPI has to go the same way, or the build will keep failing in places I haven't touched yet.

A test should pin the behaviour down on a small fixture. A sheet partly outside its precinct must raise error 53, and one fully inside must not. Two sheets that partially overlap must each be reported, while sheets that only touch or lie one inside the other must not. Two sheets with identical geometry must be counted as duplicates, which is the case that would expose a wrong `Equals` binding. A sheet whose precinct or geometry is null must be skipped without an exception.